Many model classes in the obsario.Model namespace are empty shells. Among them are the accounting export file model, the advance payment query options and display models, the Adyen card reveal and PIN request and response types, the auth-method card request and response, the balance account balance and transaction query types, and the internal recipients model. Code that builds, fills or returns these objects has nothing to set or read, so these features cannot carry their data. Each of these classes needs the data members its callers expect. The response types also need a simple way to report success or failure with an error code.

Right now this file declares a long run of model classes in obsario.Model that have no members at all: AccountParamQueryOptions, AccountingDisplayModel, AccountingExportFileModel, several AdvancePayment* query options and display models, the Adyen request and response types, AnalyticValue, AuthMethodCardRequest and AuthMethodCardResponse, AvailableForOnBoardingCompany, AxeValeurQueryOptions, the BalanceAccount* types, DefaultTransactionAccountInfo and InternalRecipientsModel. Anything that tries to set an AccountID on the query options or read ErrorCode from a reveal response has nothing to bind to. Serializers also turn these objects into empty payloads. The file starts with only a using for System, which is enough for DateTime but not for generic lists.

What these classes need is plain data. I'm adding auto-properties that match what the surrounding features work with. Identifiers are ints, and the ones that are optional filters or optional links are nullable ints: UserID, ReportID and ParentAxeValeurID on the query options, and ExportAccFileID on the export file model. Money amounts are decimal, with decimal? where an amount may be absent, as in the advance payment request displays and AnalyticValue.Value. Tri-state filters like Accounted, ExpenseMode and UseUserDevise are bool?. The balance types hold non-nullable decimals for Available, Balance and Reserved. BalanceAccountBalance carries a CurrencyCode, while the result type carries a Sigle, which is the display symbol. Collections such as AdvancePaymentIDs, AdvancePaymentFileIDs, ValuesFilter, CodeStartWith and Recipients are List<T>. That needs a using for System.Collections.Generic at the top. InternalRecipientsModel.RecipientsType uses ImportAknowledgementInternalRecipientsType, which I expect is declared elsewhere in the project. That still needs a check, since nothing in this file defines it.

The Adyen card and PIN responses and the auth-method response all share the same shape: IsSuccess plus ErrorCode, and for the reveal types also the payload (EncryptedData, or EncryptedPinBlock and Token). Callers should not have to repeat object initialisers for the common error path, so I'm giving each response a static Failure(string errorCode) that sets IsSuccess to false and stores the code. AuthMethodCardResponse also gets Success(), because its success case carries no data. I considered a shared generic base response type. I decided against it because the types differ in payload, and a base class would couple unrelated Adyen and auth DTOs. Small factories on each class keep them independent and serializer-friendly.

Some edge cases follow from these choices. List properties are not initialised, so they default to null. Consumers that iterate AdvancePaymentIDs or Recipients must handle null. I'm leaving that alone rather than adding initialisers, because this matches how the other optional members behave. Nullable DateTime? DateMax and the nullable UpdatedDate and UpdatedByID mean "not set", so any query-building code has to avoid treating default values as filters. The Failure factories leave the payload fields null, which is the intended signal to callers.

Nothing else in this file has to change, because the classes already exist and only gain members. Classes that stay empty, such as AccountValidationModel, AdvancePaymentExportCombinedResult and AdvancePaymentInfoModel, are untouched here. Callers across the project that construct these models will probably need a look to make sure they fill in the new properties. The same goes for any mapping or serialization settings, which need to pick up the exact property names, for example PaymentInstrumentId and EncryptedKey.

Tests should pin down the factory behaviour. Each Failure(code) must give IsSuccess false with that exact ErrorCode and null payload fields. AuthMethodCardResponse.Success() must give IsSuccess true and a null ErrorCode. A serialization round-trip test on a few models, such as AccountingExportFileModel, AdvancePaymentBalanceQueryOptions and InternalRecipientsModel, would catch renamed or missing properties and confirm that nullable fields survive when they are absent.